This file still imports namespaces it no longer uses: Connection.Utils, Import.Management and Shared.Utils. The import code has been reorganised and those namespaces may be thinned out or gone, so leftover usings clutter the file, risk build breaks and hide its real dependencies. The file should import only what it uses.

The file's header brings in Dorrilia.Addins.Excel.Connection.Utils, Import.Management and Shared.Utils alongside the action, state and grid namespaces. Around it the import work is being restructured. Query handling is moving into ImportActions.QueryData and QueryDataSuccessAction, shared types such as Constants are landing in Import.Utils, and AppState sits in Excel.States. After that, as far as I can tell, nothing in this file resolves through those three namespaces any more. Sibling files are shedding usings of Import.Models and Import.Responses in the same sweep. Keeping dead usings ties this file to namespaces that may shrink or vanish, and a namespace with no remaining types makes the using a compile error.

The fix is simply to drop the three usings and keep Import.Utils, Import.Actions and States, which still provide what the file needs. Before removing each one I should confirm by searching the body that no extension method or type comes only from it, since an extension method's namespace is easy to miss. A clean build is the real test.